Many methods in the client manager start by copying `this` into a local named `enclosingInstance`, then make their own calls through that local. The alias adds nothing and makes these methods harder to read. It also suggests an outer object is involved when there isn't one, and readers stop to wonder why. We want every method in this class to call its own members directly on the current instance, with behaviour left exactly as it is: the same lookup order, fallbacks, registration rules and return values. The same cleanup is being done in neighbouring classes.

In this class, the constructor, `getClientPackage`, `findClients`, `tryRegisterClient`, `registerClient`, `getVersion`, `getStreamFromClientsPath`, `findFilesInDirectory` and `getClientDirContents` all begin with `ClientManager enclosingInstance = this;`. After that they call sibling members through the local. Examples are `enclosingInstance.getClientPackageData(...)`, `enclosingInstance.findClients(...)`, `enclosingInstance.getClientDirContents(...)` and `enclosingInstance.registerClient(...)`. The local is never reassigned and never points at anything but the current object. The name hints at an inner-class relationship that does not exist, and the code already mixes styles. `registerClient` uses `this.clientConfig` and builds `new ClientManager.ClientKey(this, ...)`, yet it goes through the alias when it calls `getVersion` and `generateClientUrl`.

I'll delete each declaration and point every call that used `enclosingInstance.` at `this.` instead. One alternative is to drop the qualifier and write plain `findClients(...)`. I'm keeping the explicit `this.` for two reasons. The surrounding code already uses `this.clientConfig`, so the style stays consistent. It also keeps each call site a one-token replacement, which makes the result easy to check against the current code. The sibling classes being cleaned at the same time, such as `BinaryDataScanner` and `AccountIdentity`, get the same `this.`-qualified treatment, so the codebase stays uniform.

Since the alias is always `this`, the change cannot alter behaviour, but I still want to keep the order of calls intact where it matters. The constructor still registers PRIVATE before CENTRAL. That matters because `registerClient` keeps the first package for a key, so a private package wins over the backup copy. `getClientPackage` still tries, in order: the full locale, then language plus country, then language only, then `ResourceManager.defaultLocale`, then `Locale.ENGLISH`. When nothing is found it still returns `new ClientPackage(this.clientConfig, platform)` rather than null, and the MUI branch still passes a null locale. I'm touching only call qualifiers, so none of the null checks, the early return in `findClients` when `clientsBackupLocation` is null at CENTRAL, or the empty-array return in `getClientDirContents` move.

There is one thing to watch. I must catch every declaration along with every use, or the compiler will warn about an unused local or fail on a dangling reference. After editing I'll search the file for `enclosingInstance` and expect no matches. I'll also check that no lambda or anonymous class inside these methods captured the local in a way where `this` would resolve differently. As far as I can tell the uses are all direct method calls in the method bodies, so `this` means the same thing.

Beyond this file, the same alias pattern appears in other classes and is being cleaned in the same pass. Those are `BinaryDataScanner`, `AccountIdentity` (`ai`), `MPSAuthTicket` (`self`), `WIAccessTokenValidator` (`thisInstance`) and `RADIUSAuthenticatorFactory`, which names its local after the type. Nothing outside these classes refers to the locals, so no callers need updating.

Tests should pin down the behaviour the cleanup must keep, not the cleanup itself. One test should show that when both PRIVATE and CENTRAL hold a package for the same platform and locale, the PRIVATE URL is returned. Another should show the locale fallback chain picking language-only and then English when more specific folders are missing. A third should show an unknown platform yields a `ClientPackage` with no URL rather than null, and a fourth that a MUI platform ignores the requested locale. If existing tests already cover these, passing them unchanged is the check I need.